The FPA 128M transmit panel compares the channel's transmit module type against an enum member, WF1_PA_FPA_128M, that does not match the WF1_MODULE_TYPE naming the rest of the UI is moving to. The panel should use the same FPA 128M module identifier as the receive, gates and calibration panels. Then the project compiles consistently, and FPA 128M transmit settings are shown and sent only when that module is actually selected.

In this panel, three places guard on the active or given channel's SettingTX.ModuleType. The first is the method that fills the controls, and it returns early for other module types so the controls keep their previous values. The other two send commands through the CommandServer's ivF1CommandProcessor. Each guard compares against WivF1.WF1_MODULE_TYPE.WF1_PA_FPA_128M. The sibling code is converging on WF1_MODULE_FPA128M: the receive-side iterative filter panel, the gates grid and the calibration switch that picks array versus conventional calibration. Those places currently use several different spellings: FPA128M, SA31_030 and WF1_PA_FPA_128M. If this file keeps the old name, it probably stops compiling once the enum settles, or it compares against the wrong value.

The fix is a straight rename in all three guards. The early-return structure stays as it is, and so does the cast to ivSettingFPA128M after the first check. I won't restructure the checks into a shared helper here. The other panels repeat the same inline pattern, and keeping it parallel makes the rename easy to review across files. Other files that still use old names, both module names and signal modes, need the same treatment, and I should search for leftover references. A test should confirm two things. First, an FPA 128M transmit channel fills the controls and issues commands. Second, any other transmit module type leaves the controls untouched and sends nothing.